In the date calculator's add/subtract view, which is built in code rather than markup, the controls all pile on top of each other. The add/subtract choice, the years/months/days labels and their dropdowns, and the resulting-date label and value all render in the top-left cell of their grids instead of their intended rows and columns. The view is unreadable and hard to use. The layout should match the intended design: options side by side, the offset labels above their matching dropdowns in three columns, and the result label and value on their own rows below.

The method that builds this panel creates a root `grid`, a nested `optionsGrid` and a nested `offsetGrid`, then adds children to each. None of these children gets a row or column attached property, so WPF-style layout places every one at row 0, column 0. That is why `subtractOption` overlaps the add option, and why `MonthsLabel`, `DaysLabel`, `YearsValue`, `MonthsValue` and `DaysValue` stack on the years label. Whole sections also collapse upward: `optionsGrid`, `offsetGrid`, `dateLabel` and `dateResultLabel` all land in the root grid's first row. The row and column definitions are probably created earlier in the method, so the cells exist but nothing is placed in them.

The fix is to call `Grid.SetRow` and `Grid.SetColumn` on each child before it is added to its parent. Inside `offsetGrid`, labels stay in row 0 and the combo boxes go to row 1, in columns 0, 1 and 2 for years, months and days. `subtractOption` goes to column 1 of `optionsGrid`. In the root grid, the options go to row 4, the offsets to row 6, the date label to row 8 and the result to row 9. The gaps at rows 5 and 7 suggest spacer rows, and rows 0 through 3 probably hold the earlier controls. I still need to check that the root grid actually defines at least ten rows, that `offsetGrid` has three columns and two rows, and that the earlier children already have their rows set. If a definition is missing, WPF clamps the index to the last row or column, which would bring the overlap back without any error.

This keeps the change contained and matches how markup would set attached properties, rather than rebuilding the grids with a different panel type. A test should build the view and check the `Grid.GetRow` and `Grid.GetColumn` values of each named element and the two sub-grids.